Code that records warehouse transfers and writes operation log entries has no named values for the transfer slip type, the "insert" log operation or the items module. It passes bare numbers instead, which are hard to read and easy to get wrong. Named values are wanted.

Right now the utilities enumerations cover modules and item types (MalzemeTurleri), and there is a Modul-backed enum for invoices and delivery notes. Nothing names the slip type of a warehouse transfer in MalzemeFisleri.Turu, which is 20, matching what MalzemeFisi_Turu_SozelGetir calls it. Nothing names the "add" log operation (1) or the items module used as the log module id. The item code that is about to write transfer slips and log records needs these values. Without names it would scatter literals.

I am adding small enums next to the existing ones, each holding only the member needed now: MalzemeFisleriTurleri.AmbarTransferi, IslemIdleri.Ekleme, and SistemModulId.Malzemeler. SistemModulId.Malzemeler is bound to Modul.Malzeme rather than a literal, the same way the invoice entry binds to Modul.FaturaIrsaliye, so the two cannot drift apart. Callers in the items controller then use these names. A test should check that a transfer saves slips with Turu 20 and logs operation 1 under the items module number.